The four InternalFetch calls that load message-setting recipients wrap every argument in an explicit cast: (int) on parent.ID, (IDbConnection) on conn and (AdoHelper) on helper. These casts clutter the code and hide the real types. The calls should pass the values as they are. The same cleanup should be done in the matching escalation-point recipient loader, and behaviour must not change.

Right now the fetch block makes four InternalFetch calls on one connection, one for each recipient kind: inline, person, unexpanded group and dynamic. Each call passes (int)parent.ID, (IDbConnection)conn, (AdoHelper)helper and a stored-procedure name. helper is declared as AdoHelper in the same block, so that cast does nothing. conn is probably an IDbConnection already, and parent.ID is probably an int. I still need to check both declarations. If either one has a different type, removing its cast could change which InternalFetch overload is picked, or could stop the code compiling. The escalation-point loader has the same four calls on parentID, two of which also pass parentParams, and I will clean those up the same way.

I am only dropping the casts. The call order stays as it is, because the comment says list order follows these calls. The stored-procedure names stay as they are too. A test should check that a condition with recipients of all four kinds still loads them in the same order and with the same IDs as before.